The expiry-date parsing in Penguin.Forms hardcodes the "yyyy/MM/dd" pattern in two places instead of using the application's shared date format. Both spots should follow the common format, so that a format change applies everywhere and expiry parsing stays consistent with the rest of the app.

Right now two places parse an expiry date with DateTime.ParseExact and a literal "yyyy/MM/dd". One takes the part of orderData.expirationText before the first space, since a time may follow. The other parses stringonlyDate. Both use CultureInfo.InvariantCulture and DateTimeStyles.NoCurrentDateDefault, and on a mismatch the exception is caught, logged and reported, and expDate is left unset. Since the pattern is duplicated as a literal, it can drift from the format the rest of the code probably uses through Common.DateFormat. I'll point both calls at Common.DateFormat and keep the culture, styles and error handling as they are. A shared constant is better than a local one because this is about matching the app-wide format.

I still need to check that Common.DateFormat really is a date-only pattern with no time part. If it contained spaces, splitting on ' ' and taking the first piece would no longer be enough. The comment that names yyyy/MM/dd may also need to become less specific. A test should show that a value like "2024/05/31 10:00" still parses to the date, and that a malformed string leaves expDate null.